The test suite is dropping its coverage of the investor reset across the business, money and gold suites. This suite still checks that claimed investors are not claimable again after a restart, and it checks the wording of the rating request. Both should go, so the suite stays consistent and keeps only the remaining slip checks.

Today this suite has two tests outside the new scope. The first gives 4e15, confirms the claim on the InvestorManager with "yes", restarts, and expects numAngelInvestor to be 0. The second finds the RateReviewScript on "RateReviewHandler". It then checks that the "Message" text under rateReviewObj[0]'s second child starts with "Help us by rating the game." The first one is plainly part of the investor reset. The other suites are removing their investor reset tests in the same pass, so keeping one here would leave a stray dependency on that flow. The rating test relies on a child index and exact wording. I am dropping it too rather than rewriting it, since it probably gives little value compared with its fragility.

I will delete both tests outright instead of moving or rewriting them. The neighbouring tests stay as they are: the buy-all with fewer than ten upgrades left and the advisor's "Sushi Restaurant profit x3" tip. Give is probably still used elsewhere in the file, but I should check that no helper or using is left unused. Nothing new needs testing here. The point is that the remaining tests still compile and pass on their own.